In the compare tool, clearing the selection so that no model is selected throws a null reference error. That interrupts the selection update. Deselecting should simply clear all selections without crashing, and the "models selection not supported" warning should appear only when a non-model element is actually selected.

In the selection-update handler, _comparingTool.SelectedModel is set from updateInfo.SelectedModel. When that value is null, _comparingToolsMediator.DeselectAllSelections() is called. The very next check then reads updateInfo.SelectedModel.HierarchyTreeElementType without testing for null, so a deselection dereferences null and throws. That check exists to call DisableSelection and raise NotifyModelsSelectionNotSupportedWarning when the selected hierarchy element is not HierarchyTreeElementType.Model.

The smallest fix is to require a non-null SelectedModel before reading its element type. With nothing selected, the null branch still clears selections, and the unsupported-type branch is skipped, because an empty selection is not an unsupported one. I could return early after DeselectAllSelections instead. But I can't tell whether code later in the method also needs to run on deselection, so a guarded condition is the less risky choice. A test should pin down two cases. A null SelectedModel should call DeselectAllSelections with no exception and no warning. A non-model element should still trigger DisableSelection and the warning.